The level tests are wordier and slower than they need to be. Every reference to a UI text element spells out the full UnityEngine.UI namespace, which makes the end-of-level assertions hard to read. Separately, the scene-trigger case sits in its own test even though it covers the same scene-changing behaviour as the test before it, so it pays for a whole extra scene setup. I want the level tests to read cleanly and to do fewer separate loads, while checking exactly what they check today. The rest of the suite is getting the same tidy-up.

The end-of-level tests read UI labels with screen.Get<UnityEngine.UI.Text>(...) for the grade notes, the money total and the style counter. The parameterised AddMoney test does the same. The long qualifier appears on every line, and the real differences between the asserts, the field names and the expected strings, are lost in it. A using directive for UnityEngine.UI lets these become plain Text. Before I rely on that, I need to confirm nothing already in scope in this file is called Text. The file's other usings are System.IO, System.Linq, UnityEngine, UnityEngine.SceneManagement and Xunit. The Play base class has a Texts helper, but that is a different name, so I don't expect a clash. The base class's Shown and Bar helpers are getting the same shortening.

The second cost is structural. SceneChangesRemoveThePlayerForSceneZeroAndResetItForAnother already builds a SceneChanger and ends once build index 1 is active. SceneTriggerLoadsItsScene then starts from nothing just to place an "Exit" object at (0, 1, 2) with a trigger box and a SceneChanger aimed at scene 1. It walks the player forward with W for .2 seconds and asserts the same build index. I'll add that as a second Load at the end of the first test and rename it to describe both behaviours. This follows the pattern used elsewhere in the suite, where closely related tests are being folded together to save setups.

The main edge case comes from the fact that the first half already leaves build index 1 active. The closing assertion only proves something if Load brings the test back to a fresh starting scene. If it doesn't, the check passes without the trigger ever firing. I need to confirm what Load does before relying on it. The setup also gets more compact: Level.Add returns the SceneChanger, and I pass its gameObject to Level.Box. That means the trigger box is now added after the changer component, not before it. The changer probably reacts on trigger entry rather than when it is created, so the order shouldn't matter, but I should check how SceneChanger picks up the player.

The merged test still has to pin down four things. Scene zero removes the player. Another scene resets the player's hp to 100. Running lands on build index 1. Walking into the trigger box loads its target scene. The UI assertions must keep their exact strings: "A", "S", "S", "Total : +680" and "40". That way the renaming changes only how the tests read, not what they verify.